The outline view's code-behind has naming leftovers: its Loaded handler is still named for an "OutlineControl", while its Unloaded handler is named for OutlineView. One local is also declared with a fully qualified type name. Tidy these so the file reads consistently and is easier to maintain.

The constructor wires this.Loaded to OutlineControl_Loaded and this.Unloaded to OutlineView_Unloaded, so the two handlers of the same view follow different naming schemes. The "OutlineControl" prefix probably dates from an earlier name for the class. I'll rename the Loaded handler to OutlineView_Loaded and update its subscription at the same time. The handler's body, which attaches the view-model handler on Loaded and detaches it on Unloaded, stays as it is. I should still check whether any XAML or other code refers to the old name. The brief says nothing about other files, so something might, and a XAML Loaded attribute would break the build.

In the tree-walking code, the local is declared as System.Windows.Controls.ItemsControl. I'll shorten it to ItemsControl. That depends on the System.Windows.Controls namespace already being imported and on nothing else named ItemsControl being in scope. I need to confirm both, or the shorter name won't compile or will bind to the wrong type. None of this changes behaviour, so a successful build plus a quick check that the outline still loads and selects correctly is enough.